On the report labels screen, the toolbar with the "Neu", Bearbeiten and Löschen buttons does not show up. The bar is set up with its buttons, but nothing is drawn at the top of the control, so users cannot add, edit or delete labels from it. The toolbar should appear docked along the top, above the labels grid.

Right now InitializeComponent creates barManager1, sets its Form to this, adds bar1 and registers the three BarButtonItems. It never gives the manager a dock control. A DevExpress BarManager renders bars inside BarDockControls, so bar1 has no place to dock and nothing appears. The grid fills the control, and the Tools bar is missing.

I'll add a top BarDockControl field, create it with Dock = DockStyle.Top and CausesValidation = false, add it to barManager1.DockControls, and set its Manager back to barManager1. The BarManager needs to be wrapped in ISupportInitialize BeginInit/EndInit so the designer-style setup finishes before layout. EndInit goes just before ResumeLayout. The dock control has to be added to Controls after gridControlLabels. WinForms docks in reverse z-order, so the later-added top control claims its strip first and the grid fills the rest. I only need the top dock because bar1 is the only bar. Adding bottom, left and right docks, as the designer usually does, is not necessary unless bars can be dragged there. bar1's dock style should probably still be checked to make sure it targets the top. To verify, open the form, confirm the Tools bar with its three buttons sits above the grid, and check that the grid is not overlapped.